The assertions that check a composite primary key ("ID;Cislo") on `getSqlToTable` results sit inside the test about special characters in user login. They have nothing to do with escaping. When they fail, the failure looks like a login or escaping problem. They should live with the other SQL-to-table tests, so each test covers one thing and failures point to the right area.

Today the login-escaping test builds an `XMLgateClient` against the local fake server. It checks `testUserLogin` and `overUzivatele` with quotes and ampersands. Then, under a "primární klíč ze dvou sloupců" comment, it also asserts that `getSqlToTable` with key "ID;Cislo" yields a `PrimaryKey` of ID and Cislo, and that the out-parameter overload returns true. That check exercises SQLTABLE handling, not escaping. The earlier test already covers `sqlToOne` and `sqlToDataTable` for the OBJ table, including the empty result's column names, so the key assertions belong there.

I move the two assertions unchanged into the end of that SQL test. That test has no client of its own yet, so I create a local `XMLgateClient` on 127.0.0.1 and `F.Port` with the same arguments used elsewhere. The names `c` and `t` don't appear earlier in that method, so nothing shadows. I could instead split them into a brand-new test method, but the existing SQL test already sets up the fake server's OBJ data, so appending keeps it simple. The login test keeps its escaping checks and the unreachable-server check, which should still pass without the removed lines since they used no state from them. Nothing outside the test file needs to change.